Under Mono, calling ClearErrorsOnAllControls on a panel never returns, so the form hangs whenever error icons are cleared. I want it to finish and remove every error icon shown in the panel, as it already does on .NET, leaving the stored messages unchanged.

Right now ClearErrorsOnAllControls calls errorProvider.SetError(pPadre, "") and then recurses into each control in pPadre.Controls. On Mono, SetError adds an icon control to the parent of the control it is given. So while the foreach walks a Controls collection, the call on each child can add a new control to that same collection. The walk then keeps finding new children and never ends. A copy of the collection before looping would stop the growth during the loop. But it would still leave Mono's icon controls behind, and each later recursive call would see them too.

Every error icon this code shows lies inside pPadre, so errorProvider.Clear() removes them all in one call with no tree walk. The catch is that Clear acts on the whole provider, not just on pPadre's subtree. I should check the callers, because if one provider also serves controls outside pPadre, those icons would now be cleared too. The pPadre parameter stays so callers keep compiling. The stored messages live apart from the provider and are untouched. A test should clear errors on a panel with nested children under Mono and confirm the call returns and no icons remain.